Document state icons in the data views show the wrong tooltip. The image cache is static and keyed only by the state identifier, so rows whose codes map to the same state (for example 31 and 41, both Canceled) all show whichever state name was cached first. Each row should show its own state name, and the icon should still be reused.

Today the getter maps the row's state code to an ArmDocumentStates entry. It then stores an ImageWithToolTip in the static _imageCash dictionary under state.Identifier alone, and returns that cached object. The bitmap depends only on the identifier, but ToolTip is taken from Source.State.name. Whichever row first reaches a given state fixes the tooltip for every later row in every instance. One choice is to drop the cache or to build a new tooltip for each row. I'd rather keep the shared instances and widen the key to the identifier plus the state name, joined with a separator. That way an entry's tooltip always matches its key.

The same pattern sits in the sibling views, so they need the same key change, and the cache comments should say what the key now is. Some of those views take their tooltip from StateExtName instead. The resource lookup still uses only the identifier. A null name probably ends up as an empty string in the key, which needs a check. A test should feed rows with codes 31 and 41 and assert that each gets its own tooltip. It should also assert that two rows with the same state and name get the same cached object.